When one positioning axis throws while running, for example after it has already reported that it is finished, the exception brings down the whole driver process. The axes should still run in parallel, and Execute and ExecuteAsync should still block or return as they do now, but an axis failure must not crash the application.

Execute resets _allAxesFinished and starts each axis's Execute through ThreadPool.QueueUserWorkItem, so the axes move in parallel. It then waits on the event. ExecuteAsync uses the same mechanism to run Execute in the background. The trouble is that an exception escaping a raw thread-pool work item is unhandled and terminates the process. An axis that fails after its finish report has already let the wait complete, so nothing is left to catch the fault, and it takes the application down.

I am replacing both calls with Task.Run. The parallel, fire-and-forget behaviour stays the same. The difference is that an exception stays on the faulted task and probably surfaces only as an unobserved task exception, not as a process crash. Wrapping each lambda in try/catch would also work, but I would have to decide where to log or swallow the error in two places. Moving to tasks keeps the call sites unchanged. The other edits are the System.Threading.Tasks using and the updated comments. An axis that throws before it reports finish is a separate case, and whether the wait still ends then needs a look. A test should use an axis that reports finish and then throws, and check that Execute returns and the process survives.